The ERP test suite needs to create the mapped tables in a local PostgreSQL test database. Today the NHibernate configuration behind the session factory cannot be reached from outside, so tests cannot run a schema export on it. The PostgreSQL dialect in use is also an old one.

Right now the session factory setup builds a Configuration in _cfg and runs SchemaExport internally, driven by flags that decide whether to generate a script or the database. Once that method returns, nothing outside the class can get at the configuration. Test code that wants the tables for erp_testes can only reach the factory through ConfigSingleton, and that exposes the ISessionFactory but not the Configuration. I'll expose it as a static property with a private setter, assigned where the SchemaExport is built. Callers can then run their own SchemaExport.Create once per process, and I avoid changing the existing GerarScript/GerarBanco behaviour. The catch is that it holds only the last factory created. Because another stack can activate its own connection in the same connections file, a test has to activate its own connection before building the factory.

I'm also moving the persistence configurer from PostgreSQL82 to PostgreSQL83 so the dialect matches a more recent server. That could change the generated DDL and should probably be checked against the mappings. A test should confirm that after Preparar the property is non-null and Create succeeds against erp_testes.